A test helper that starts the tests on a "fresh database" only empties the shared dataset. Rows then added in the dog form's group and breed lookups get keys that differ from a real first start, so the breed list does not follow the new group. Fresh runs should number rows like a first start.

FreshDatabase points the DogsDatabase setting at a new temp file and calls MainDataSet.Clear(). That removes the rows, but each AutoIncrement key column keeps its internal counter. A lookup row added later in the same test process gets whatever number the earlier tests reached, not 1. The dataset now seeds drzavaID, rasaID, fciGrupaID and the other new tables at 1, as the database does. Without a reset, a group added in a later test gets a key the database will not give it, and the breed list filtered on that group goes wrong.

Setting AutoIncrementSeed back to its current value probably does not move the counter. Swapping in a new dataset would break anything bound to Global.Data.MainDataSet. So I reset the private _autoInc._current to AutoIncrementSeed by reflection on every AutoIncrement column. That relies on private field names, and BindingFlags needs a using for System.Reflection that I should check. The test should add a group and then a breed on a first start, and check that the breed's fciGrupaID matches the group list's selected value, that the breed is the selected value and that the breed combo shows its text.